An isoline analysis can only be drawn as straight-line ranges. Its range page in the property dialog has no place to choose the calculation mode (straight line or routes), the range type or the transport mode. The ranges are shown in raw meters rather than kilometres. In Pro, a user should be able to switch Berechnungsart to Routen on the Reichweite page. Drawing or exporting the map should then ask the geocoder/routing service for routed isolines. A regression test should prove this end to end, from the page setting to the service call.

Today IsolinienanalyseImplementationEditor adds nothing to KlassifizierteAnalyseImplementationEditor. The Reichweite page of an isoline analysis is therefore a plain classification page. CalculationMode, RangeType and TransportMode exist on IsolinienanalyseImplementation, marked with LtPropertySpec sort orders and localized display names, but nothing puts them on any page. So a user has no way to turn on routed isolines from the dialog. The ranges also go through the default size converter, so a 25 km range shows as a bare meter value.

I'll have the editor hook OnPageKlassifizierungCreated. Only for EditedFeature.Reichweite, it adds a category for the isoline calculation and the three properties. In its constructor it picks the size converter: seconds shown as minutes when the routing mode is Fastest, otherwise meters shown as kilometres. It listens to PropertyChanged so the converter can be swapped when the mode changes, as long as the page still exists and isn't disposed. I also unsubscribe in Dispose. The page already offers AddProperty and AddPropertyCategory, so I'd rather use them than build a separate isoline page, which would split the range settings across two places.

For those properties to show with their German names in that grid, LtPropertySpecAttribute has to become an LTPropertyAttribute, and its sort order has to go into Order. Because LtPropertySpec carries no name of its own, the LTProperty-aware descriptor must fall back to the base DisplayName and Description when GetUserDisplayName or GetUserDisplayDescription returns null. Otherwise the localized names would come out null. RangeType and TransportMode need type converters so that their values read properly in the grid.

I also need each BasicSettings request to get its own ID, and I'll set it in the constructor from an interlocked counter. The comment I'm adding says the worker's batches are keyed by this ID. If the ID were unset or shared, routed requests would probably collide in those batches. I should still check how the worker uses it.

The test belongs next to the other map property-page tests. It works on a fresh document and a temp folder, and it runs a local XServer on the port of the configured geocoder base URL. It sets the app to Pro and resets that in finally. It writes a small CSV of three sites with Lon/Lat, then builds a data source and a LatLonGeocoder on the record-based settings page and checks that the page validates. After that it creates and inserts the analysis through AnalyseFactory, as the wizard does. Next it gets the property pages with GetPropertyPagesForSingle and walks all child controls to find the single PageKlassifizierung for Reichweite. There it pins the unit display by checking that 25000 converts to "25.0 km". It finds the grid item whose DisplayName is "Berechnungsart", which also checks the display-name fallback, and asserts that setting it to "Routen" succeeds. Then it releases the pages.

Last, it exports the page to a PNG and polls server.Requests for "POST /isoline" for up to 10 seconds, because the calculation is asynchronous. It then asserts the request is present. The finally block resets Pro, closes the document without saving and deletes the folder, so that a failure leaves no Pro state or temp files for other tests.